The manifest step builds paths by gluing a hard-coded backslash onto the folder name. On Linux or macOS, running "manifest" next to Base.txt or Update.txt either misses the marker files or writes ReleaseManifest.json and the Manifest_*.bin files under wrongly named paths. Publishing releases and the tests that drive it should work the same way on every platform.

Right now DownloadManifestManager takes Path.GetDirectoryName(files[0]) and appends "\\ReleaseManifest.json", "\\Base.txt", "\\Update.txt" and "\\" + manifestName as plain strings. On Windows that works. Elsewhere the backslash is an ordinary filename character, so File.Exists checks the wrong name. The marker files are then never found and the method returns without writing anything, or the output lands in oddly named files beside the folder. The fix is to pass the directory and the leaf name to Path.Combine in all five places. Both the Base and the cumulative branch build manifestPath the same way, and I leave that duplication alone. The later Directory.CreateDirectory(Path.GetDirectoryName(manifestPath)) then resolves to the real folder.

The same pattern exists elsewhere. ArchiveExtractor builds the Extract.bin.000 path the same way, and its GetConsoleWindow call needs an OperatingSystem.IsWindows guard. Other concatenations probably deserve a search. A test should publish a Base release and then an Update release in a temp folder. It should assert that ReleaseManifest.json lists both with the right versions and manifest names, and that each Manifest_*.bin loads.